The trophy screen and the main menu's challenge screens cannot be opened under the engine host. Today the menu scene registration only builds the ability panel of the main menu. It does not build the trophy root prefab's group view and list view, and it does not build the challenge event buttons or the mission list. When the code walks those views to find their toggles, buttons, lists and row prefabs, it finds nothing. Those parts need to exist under the names the code looks them up by, and the inspector fields the views hold need to be wired, so that these screens can be driven like the shop and locker.

Right now the menu registration builds the shop and locker panels through ShopLocker. The only other thing it does is hook "menu_main" with a single Child call, which creates the ability panel's name, flags and level children. Nothing registers the trophy root prefab. Nothing under the main menu's Ms_Root exists either, so TpFirstView, TpSecondView, Ms_FirstView and Ms_SecondView have no objects to live on and nothing to find.

The trophy screen is a prefab under UI, "UI trophy_root", not a scene object. So it belongs in EngineHost.Prefabs as a callback on the instantiated root, not in a scene hook. Inside that callback I find trophy_pannel/TpFirstView and add a UIStateToggleBtn to each of its sixteen group toggles. Then I do the same on TpSecondView for the title, the tab toggles and the n_1 to n_9 count toggles. The view also needs the sv_number_txt SpriteText and the btn_back UIButton. TpSecondView's _list and _item are inspector fields, so I set them to the trophy_list UIScrollList and to a trophy_item prefab with title, bg_1 and bg_2.

Order matters. TpFirstView finds the list view by name in Awake, so TpFirstView is added last, after TpSecondView and its children exist. The root.transform.Find("trophy_bg_pannel") call is probably there to create the background panel, since Find on this host seems to create missing paths. I should confirm that against the prefab callback's Transform.Find behaviour before relying on it.

The challenge screens are part of the main menu scene. So I turn the existing "menu_main" hook into a block that keeps the ability panel line and also calls a Missions helper. Missions builds the nine Ms_FirstView event buttons, each with its 02_Btn_Disabled overlay and 01_Btn_push mark. It then puts Ms_SecondView on a child carrying ms_title_tgl and btn_back, and wires its _list and its _item row prefab. The row prefab has num, 0_tag, icon, title, btn_accept and bg_1 through bg_3. Ms_FirstView goes on last, for the same reason as TpFirstView: it most likely looks up its sibling view when it wakes. I keep trophies and missions in separate helpers, like the games file does with EventUIPrefabs, so the registration method stays readable.

The names are fixed strings the game code searches for, so any typo there silently breaks the screen. That includes odd ones like "tglTropy11" and "trophy_pannel", which look misspelt, but they have to match exactly what the code searches for. I should also check that Child accepts a nested "Ms_Root/Ms_FirstView/..." path and that Put on an existing path reuses the object. Otherwise the buttons would end up on a different object than Ms_FirstView.

A test should instantiate the trophy root and check a few things. TpSecondView._list and _item should be set. Each of the sixteen group toggles should carry a UIStateToggleBtn. TpFirstView should have woken without a null lookup. For the main menu, loading "menu_main" should leave Ms_SecondView with its list and row prefab. The event buttons should have their disabled and push children. The ability panel children should still be present, so the earlier behaviour is kept.